The vehicle-saved popup accepts a callback from whoever opens it, but nothing happens with it. When the user taps to dismiss the popup, the caller never learns it closed, so any follow-up it expects, such as navigating or refreshing, never runs. Dismissing should trigger the caller's callback.

SVehicleSavePopup's constructor takes an Action parameter named action. It never stores or calls it. It only fills in the display fields and sets DVLA_Info.IsVisible from IsDVLAChecked. TapGestureRecognizer_Tapped just pops the popup through PopupNavigation.Instance.PopAsync(true), so the caller's intended follow-up is silently dropped. The fix is to keep the action in a private field, assign it in the constructor, and invoke it from the tap handler.

I call it after awaiting PopAsync rather than before, so the popup is fully off the stack before the caller does anything. This matters if the callback pushes another page or popup. A null-conditional invoke covers callers that pass null. It is probably worth checking the calling pages to confirm what they pass and that they don't already do their own follow-up after opening the popup, which would now run twice. A test should check that tapping dismisses the popup and then runs the callback exactly once, and that a null action doesn't throw.